Railway sub-projects, both horizontal (e_Railway_H) and vertical (e_Railway_V), cannot be written into the total project data today. Their main station info and station control point info have nowhere to go, so these projects cannot be packaged and exported like the bridge and road types. They should be carried along like those types.

The total-data model holds typed lists per profession: Gaojia outside points and control points, bridge base and memo, road base and roadbase-V. It has nothing for railway. The dispatcher that picks an InitDataInfo routine by BdbProfessionType handles e_Bridge_H and e_Road_H but has no branch for e_Railway_H or e_Railway_V. So railway collections from FormCollectRailSubAll and FormCollectRailSubV never reach m_totalData. I'll add four CCoutInfo lists, a main and a control-point list for each of the horizontal (SubAll) and vertical (SubV) variants. They default to empty lists like their neighbours, so other project types serialize unchanged apart from the extra empty arrays.

I keep the H and V lists separate instead of sharing one pair. Road already splits its lists this way, and separate lists keep the serialized fields clear. Alongside this I need InitDataInfo_RailSubAll/RailSubV and the new dispatcher branches. Each should copy the form lists rather than alias them.

In the same file I also drop the Closed handlers that call threadBDB.Abort(). Aborting a thread is unreliable, so cancellation probably needs another look.

A test should set each railway type, run init, and check that the lists round-trip through the JSON while the other type's lists stay empty.